The report views in the Reports.View namespace all name their report-loading method with a misspelling, "Reprot" instead of "Report". Every view, including this one, should use the correct spelling consistently. This makes the code easier to search and read, and keeps the views uniform.

In this view, the private method that loads the report is named Load_Reprot. It clears the first report parameter's default values and adds the hotel name. It is called from the constructor once the begin and end dates are set, from UserControl_Loaded, and from the RadButton_Click query handler. The name is a typo. Many sibling views in Reports.View share the same misspelling, so I want to fix them all at once rather than leave a mix of spellings.

This is a pure rename to Load_Report. The body stays the same, and each of the three call sites in this file must use the new name. The method is private, so it probably has no callers outside each class. Still, I should search the project for any remaining "Reprot" occurrences, since some views may also reference the name elsewhere. No behaviour changes, so a clean build that shows no unresolved references is the main check.